The start test that checks seeded payroll releases without a cache builds its input by decoding an empty JSON cache. It should instead begin from the state the app is actually in when no cache exists. That keeps the test honest about the no-cache path.

Right now WithoutCacheTheSeedGivesPayrollReleasesInVietnamTime gets its Data by running CalendarData.DecodeCache("{}") and passing the result to Compose. That goes through the cache decoder, which is not the code path the test is named for. When there is no cache, CalendarData.Read probably hands back an empty Data built directly rather than by decoding "{}". So the test should build that same empty value itself: new Data with an empty list, null! for the two required fields and null for the two optional ones. The new payroll report test builds the identical value before calling Feeds.Update, so the two tests stay consistent. I also need to confirm that Read really produces exactly this value.

I am adding a short comment that says this value is what CalendarData.Read gives when there is no cache. Without it, the null! arguments look arbitrary. The assertions stay as they are. The seed's release periods must come out in order by Event.At, and the 08:30 New York time has to map to 20:30 in Vietnam in winter and 19:30 in summer time. Compose must fall back to CalendarData.Seed when it gets no releases.